The song fixtures in our tests can only build FM8 instruments and tracks with no effect devices. Songs whose tracks or master carry compressor or reverb plug-ins, or that use TinyFM8 instruments, cannot be built. So the converter's effect-chain handling and its TinyFM8 path go untested. The tests should be able to build such songs so that these parts of the exported code are checked.

SongFiles can already write instruments, tracks and pattern lines into a temporary .xrns. A track's or master's device list, though, has to be passed in as raw XML, and there is no way to produce the chunk a TinyFM8 instrument carries. The converter handles the TinyFM8 case by reading a header off the chunk and taking the rest of the stream as FM8 sound data. An effect plug-in's ParameterChunk is likewise a binary header followed by named parameters. I want two small builders, both using a BinaryWriter over a MemoryStream. One produces an AudioPluginDevice element whose chunk holds the plugin name, a zero, a program name, an empty string, a count, and then name/value pairs. The other produces a TinyFM8 chunk holding one program with a single "Volume" parameter, followed by the preset bytes. The length-prefixed strings BinaryWriter emits need to match how the converter reads them, so I still need to check its reader. I trim the '=' padding from the effect chunk's base64, probably to confirm that the loader accepts unpadded data.

The demo song test should pin down several things. The Lead track's chain has to come out as Channel, CompressorFX, ReverbFX. The reverb must get two handles. The TinyFM8 instrument must land on track 1. The generated code must contain the compressor and reverb data tables.